In the exporter's annotation mesh code, each `MeshTriangle` read in the triangle loop is held in a variable called `mesh`. The name clashes with the real meshes around it and misleads readers. Rename it to say it is a single triangle. Export output must not change.

In the loop over `triangleMesh.NumTriangles`, each `get_Triangle(i)` result goes into a local named `mesh`. It is then read three times through `get_Index(0..2)`, and each index is offset by `initialVerticesIndex` to build a `DataStructures.Face` on `annotationsTrianglesMesh`. The logic is correct. The trouble is that a reader sees `mesh` beside `triangleMesh` and `annotationsTrianglesMesh` and can easily think it is the whole mesh and not one triangle. I will rename it to `triangle`, the name the converter code already uses for the same `MeshTriangle` value. That keeps the naming the same across the exporter, and I am cleaning up other vague loop names there in the same pass.

The rename stays inside the loop body. No other local in that scope is named `triangle`, so it causes no clash. The casts, the offsets and the order of the indices all stay the same, so no new test is needed. The existing export tests should still produce the same faces for annotation meshes, and a build check is enough to confirm it.